Rescisões can't be imported from another company today. Férias and other records can be brought over, but there is no import and no export for rescisões. Users who move employees between companies have to type the terminations in again by hand. The wanted outcome is to be able to export rescisões and import them. An imported rescisão should arrive as a new record in this company, without the calculation made in the source company. If the employee does not exist here, the import should fail with a clear message.

RescisaoBiz is a plain RadarBiz. It can fetch a funcionário's last rescisão and save one without calculating it through GravaSimplificado, but the import framework has nothing to call for rescisões. The table of import functions has entries for férias and others but none for Rescisao. The fix is to make RescisaoBiz implement ISupportImportacao, which needs a Grava(object registro). Then RescisaoImp and RescisaoExp can be registered against the Rescisao type, with export having no biz class, the same way FeriasExp has none. Unlike férias, there is no need for a special reader or writer assembly.

Inside Grava I cast the record to Rescisao. First I check that the Funcionario with that IdFuncionario exists; if not, I throw a WKConsistenciaException built from Funcionario.DescricaoTela and the id. I zero Id so the record is inserted as new instead of overwriting a local row. I also zero IdCalculo, because the Calculo it points to belongs to the other company. IdRescisaoAnterior goes to zero as well, since that link would point to a rescisão id from the other company. Saving goes through GravaSimplificado, not the full calculation path. Recalculating during import would produce a cálculo the user never asked for, and the existing simplified save already covers "save without calculating".

A test should import a rescisão and check that it gets a fresh id with IdCalculo and IdRescisaoAnterior at 0. It should also check that an unknown IdFuncionario raises the consistency error.